The DALI tools check a bus reply's status against the bare number 2 in many places, for example the address-assignment timer check, device-type reads and the discovery loop. That number carries no meaning to a reader, and each copy could drift from the others. Every "device answered yes" check should name that meaning in one shared place, with no change in behaviour.

In this form's timer handler, the reply status from WriteToDali is compared with the literal 2 in four spots. It counts consecutive answers to query 5. It confirms query 161 before allowing an address above 64. It checks the read-back after command 34 has written the address twice. It decides whether the type returned by ToDali.Write gets stored in DEVICE_TYPE. The same literal, sometimes written as 0x02, appears in the discovery state machine, the random-address readback, the gear parameter reads and the receive filters that zero out the reply when the status is not 1, 2 or 3, or in one form not 2 or 3. I want one name for "the device answered" on DALI_Handle, RESPONSE_YES, and I will use it everywhere 2 carries that meaning.

A local const per form would keep the duplication, so a shared constant on the handle class is better. The value must stay 2, so every comparison is unchanged. I leave 1 and 3 as literals for now because I have not confirmed their meanings. I still need to find any remaining raw 2 checks in files I have not gone through. A test only has to show that assignment, type capture and discovery take the same paths for statuses 1, 2 and 3 as they do now.